The debloater window has no way to switch between plain use and editing. Every section tab shows only its RadioButtons, so anyone who wants to read or change the function behind an option has to hunt it down outside the app. I want two modes, normal and edit, chosen from the UI. In edit mode each option across all twenty sections should offer a quick way to open its function in ReadEdit. Switching back and forth must rebuild the tabs cleanly, with no duplicated options and the current theme still applied.

Right now the section tabs are filled once by FunctionAddRBTabsNormal. It walks the twenty sections, from browsersthirdSec through otherSec, and adds RadioButtons to the matching StackPanels, bttiStackPanel through oStackPanel. There is a programState field, and changeThemeRB colours the RadioButtons. Nothing rebuilds the tabs in another form, though, and nothing shows an option's function for editing. That is the missing piece: a mode where each option carries a small button that opens its function in ReadEdit.

I'll add two click handlers, Normal_Click and Edit_Click. Each sets programState to "normal" or "edit", clears the tabs, refills them in the matching style, and calls changeThemeRB so the fresh controls get the current theme. Clearing comes first for a reason. The builders add new children to the StackPanels and, probably, append to each Section's RadioButtons list, so rebuilding without a clear would double every option. I need to empty both sides: the panels' Children and each section's RadioButtons. If I clear only the panels, the lists go stale. Later code that walks RadioButtons to read selections would then see controls that are no longer in the tree.

For the edit layout I'll write FunctionAddRBTabsEdit to mirror the normal builder section by section. It calls AddRBTabss for nineteen sections and AddRBTabs33 for otherSec, then AddToolTipToRb. I'm assuming AddRBTabss and AddRBTabs33 are the variants that put the edit button next to each RadioButton, with the "33" one matching whatever special layout otherSec already uses in the normal builder. Those names are unclear, so I'll check their bodies before relying on them. Reusing the existing helpers beats threading a mode flag through one builder. The normal path stays as it is, and the two layouts stay readable side by side.

Keeping ClearRBTabs in sync is the risky part. Its two arrays are hand-written lists of panels and sections. If someone adds a section to the builders and forgets it here, that section silently doubles on every toggle. I'll order the arrays exactly like the builder calls so a mismatch is easy to spot. AddToolTipToRb probably reads from the sections' RadioButtons, so it has to run after they are filled, which it does at the end of the edit builder. I should also check that AddToolTipToRb doesn't keep state that breaks when it runs more than once. The same goes for whatever selected or checked state users have set: toggling mode throws away the old RadioButtons, so checked choices are lost. That is acceptable for a mode switch, but it's worth knowing.

Other work: the XAML needs two buttons wired to Normal_Click and Edit_Click. I also need to confirm that changeThemeRB handles the extra edit buttons, or at least doesn't break on the new child layout. The UI text for those buttons may need entries in the UIDict file, since missing message keys throw.

A test should toggle normal, edit, normal, edit several times. After each switch, every panel's child count and every section's RadioButtons count should equal its StringList length, never a multiple. In edit mode, clicking an option's button should open ReadEdit on the right function, and the theme should still be applied after each switch.